The camera-setting branch of the script recorder is hard to read. It casts the "CameraSetting" category to a non-generic collection before counting it, and it casts the camera setting to DocumentBase before reading its name. Behaviour should stay exactly the same, with these redundant casts removed so the condition reads plainly.

Right now the code checks that cameraSetting and its inner cameraSetting are non-null. It then casts ApplicationDocumentManager.Instance.Categories["CameraSetting"] to System.Collections.ICollection to read Count, and it casts cameraSetting.cameraSetting to DocumentBase to read Name. When all of that holds, it switches cameraStatement to ReadCameraSetting and clears applyFlag. I think the category value already exposes Count directly and the setting type already exposes Name, so both casts are probably unneeded. I still need to confirm that in the declared types. If Count or Name turns out to be hidden or reimplemented explicitly, removing the cast would bind to a different member or fail to compile.

I'm simplifying the expression in place rather than pulling out helpers, because this is the only place it appears. The null checks and the greater-than-zero comparison stay as they are. A test should pin that a non-empty category with a named setting produces that name and the ReadCameraSetting statement with applyFlag false. An empty category or a null setting should still fall back to ZenCameraSetting() with applyFlag true.